The room-numbering code in the Norvivex.Creator.Nodes namespace has redundant explicit casts: a null cast to int[], a list cast to IEnumerable<int> for string.Join, and a boxing cast to object for SetValue. They add noise and obscure intent. Remove them without changing behavior.

The parsing helper returns (int[])null when int.TryParse fails. The method's return type already fixes the type, so the cast adds nothing. The renumbering loop sorts nums and joins them with string.Join(",", (IEnumerable<int>)nums). The roomNumberProp.SetValue call casts assignedNum to object. I want to drop each cast and keep the logic and output identical. This is a readability cleanup, not a fix.

The risk is overload resolution. Without the cast, nums may resolve to a different string.Join overload. If nums is a List<int>, it probably binds to the generic IEnumerable<T> overload, which still yields the same comma-separated text. I need to confirm nums's declared type, because an array could behave differently. SetValue needs the same check: if it has typed overloads, removing the cast could change which one runs. A test should assert that the renumbered room-combine string, including the brackets, and the stored room number stay unchanged.